The remote round-trip test builds its own in-memory configuration and hands it to the deploy host. The host then also reads the appsettings.json that is copied next to the tests. Because that file comes later, its values override the test's settings, such as the certificate, Sentry DSN and deploy paths. The test should run with exactly the values it sets, whatever the copied appsettings file contains.

At present the test puts its settings into a ConfigurationBuilder with AddInMemoryCollection and passes the result to Telbezo.Deploy.Program.CreateHostBuilder with an empty args array. As I understand the host, it layers that configuration first and then adds appsettings.json from the output directory. Keys that also appear in that file, like Hosting:Cert or the Deploy paths, therefore resolve to the file's values instead of the test's. I'd rather not change the host's source ordering for the sake of a test, and I can't remove the file from the test output without affecting other tests. The host probably adds command line arguments after the JSON file, and the args parameter is already there.

So I'll pull the dictionary out into a local, keep building the in-memory configuration from it, and also turn each entry into a "--Key=Value" argument. Empty values such as Sentry:Dsn become "--Sentry:Dsn=", which should still bind as an empty string. That is worth confirming, along with whether the host really adds command line arguments last. A short comment in the test will explain why the settings go in twice. The test itself then confirms the override works: the server has to start on the test certificate and the test's paths.